Cursor loops in the policy export and related code check for end-of-data by comparing getStatus to the bare number 101. That magic value is unclear to readers and easy to mistype. The end-of-cursor check should use a named constant everywhere it appears.

This procedure executes cursor 0 on pr_sc3 with the filter parameters. It then loops while getStatus(0) is not 101, copying each fetched row into the attribute variables. Only the comment explains that 101 means end of data. The same literal is repeated in a document URL lookup, in a grid load loop and its GRID_nEOF computation, and in a test that walks the provider's rows. I want all of these to read DataStoreProvider.EndOfData. I'm using the existing provider constant rather than defining a local const in each class, so there is one source of truth. This file needs a using for GeneXus.Data.NTier so the name resolves.

Behavior must not change. The constant has to equal 101, and that still needs a check. The comparisons keep their exact direction: != for loop and if guards, == for GRID_nEOF. The existing test that collects policy numbers until end of data should keep passing. It covers both the empty result and a full result.